The melee target search node in the enemy behaviour tree no longer fits the rest of the node code. Its save routine tags itself with an old node-type value, its approach-waypoint search checks links against a link-type name that is out of use, and it cannot be read as a variable output. I want it to save under the same node-type scheme as the other nodes so it loads back as the right class, to pick approach waypoints by the current link type, and to let other nodes pull the target it finds.

Today the serialize routine writes `Result.ClassType = (int)NodeType.MeleeTargetSearch`. The other nodes I am touching, such as `ExtractActorInfoNode`, now write a value from `BehaviourTreeScriptableObject.NodeType`. The loader uses `ClassType` to decide which class to rebuild, so this node must use that same enum, through its `SearchForMeleeTargetNode` member. In the two loops over `other.CurrentWaypoint.Links`, the code skips every link whose `Setting.Type != LinkTypes.Both`. `BackstabSkill` and `MiteJumpSolverNode` now compare against `NavigationMesh2D.LinkType.Normal`, so I switch both checks to that. I still need to confirm that `Normal` covers the same ordinary walkable links that `Both` did. If it does not, melee enemies will quietly find fewer places to stand. The comment that mentions Both should be checked against this as well.

The class lists a variable-output interface, probably `IVariableOutput`. It has none of the getters that other nodes provide. `NodeBaseIO` gets virtual defaults, but this class derives from `NodeBase`, so I add the six getters here. Its only output is the chosen target, so `GetObject` returns `Target.gameObject`, or null when `Target` is null. The index is ignored, and the other getters return empty values. The value is whatever the last evaluation left, and it is not recomputed on demand.

A test should save and reload a tree holding this node and check that it comes back as `SearchForMeleeTargetNode`. It should also check that `GetObject` gives null before any target is found and the target's GameObject after one is. A last check should confirm that waypoints reached through non-Normal links are never chosen.